The express shipping service for this carrier integration no longer builds. It is written against an older shipper base class and helper set, including its protected fields, override names, site lookup, business rules, rate helpers, label and document helpers. Those have been replaced across the codebase. The sibling express void, ground shipper and voider are being moved onto the current processing API at the same time. The express service needs the same treatment so the carrier module compiles and behaves as before: same special services, stitch gating, zone and rate fill-in, tracking numbers, documents, labels and international total handling.

Today `FdxExpressService` derives from `FdxExpressServiceBase` and reaches its state through the `_shipment` and `_package` fields. It overrides `ValidateSpecialServices`, `ProcessResult`, `GetPublishedRate` and `AddAdditionalReferences_DeliveryDate`. For rules and weights it leans on `BusinessRules` and `RateHelpers`. It gets the site from `WeltaZoServices.Management.GetSite`, parses zones with `ConvertHelper`, stores documents through `ImageTransformations.AddImageData`, and writes labels with `LabelHelper.SetImageLabels`. The other carrier classes now being moved off this API show that those members are gone, so this class has to target the replacement surface as well.

The new parent is `WeltaZo.Core.Processing.PackageShipper`. It exposes `Shipment` and `Package` as properties rather than underscore fields, so every access changes. The overrides become `GetSpecialServices`, `ApplyCarrierResults`, `GetRate` and `UpdateCarrierResults`. The results parameters become `ShipmentAuditData` and `PackageAuditData`. I keep the bodies intact and, apart from the rate fill-in, only rename calls. The special-service loop still skips services the package already carries. Stitching is still gated by `AllowStitchPageToShippingLabel`. The zone still comes from the list rate first and from the payor account rate only when it is zero or below. International shipments still restore the grand totals captured before the base call.

The rules and weight helpers map onto types named `crw.cto` and `LN.WeightCalculator`. Those names are unclear, but they are what the sibling shipper and void use with the same constructor arguments. `IsInternationalShipment` becomes `IsInternational` and `IsPackageTrackingValid` becomes `ctC`. The site lookup becomes `at.dD.dK.eA`. The site type is `WeltaZo.Integration.Managers.Site`, whose address is `SiteAddress` and whose account lookup is `GetAccount`. `ShipmentAccessorials` gives way to `ShipmentReferenceLookup` with `ContainsName`. Country resolution moves to `RatingLookups.CountryLookup.ResolveCountry`. With the old Management interfaces import gone, I add an explicit `SiteService` alias so the `as SiteService` casts resolve without ambiguity, as the sibling files do.

I considered looking for a shared coalesce helper for the published and negotiated rate fill-in. The expression is small, so I write it inline: take the first non-zero value of the pair, else zero. That is probably what `RateMath.Coalesce` did. This needs checking, because if the old helper treated something other than zero as missing, a package with one rate type would come out differently.

Other pieces also have to line up. The default-account fallback in `FdxAccount` now goes through `DSFdx.FdxAccountData.GetAccountProperties`. The published rate is built through `NE.So` with the same argument order. Documents go to `FwsShippingDocuments.StoreShippingDocuments`, still with shipment-level documents attached to package 1. Labels go to `FreightLabelStorage.SavePackageLabel` as ZPL2. The minimum-weight call becomes `CalculateShipWeight` with the same arguments. The static `AllowStitchPageToShippingLabel` changes its parameter types, so any other callers still need a look.

Tests should pin down several behaviours:
- Special services already stored on the package are not returned again.
- The stitch check returns false for a non-US site, for a non-US destination, and for a multi-package international shipment without "Total Shipment Weight".
- The zone falls back to the payor rate only when the list-rate zone is zero or below.
- A reply carrying only one rate type sets both `ShipPubRate` and `ShipNegRate`.
- International shipments keep the grand totals they had before the base `UpdateCarrierResults`.
- A label is stored only when label text came back.